At level 5 and above an equipment item needs no more pieces, but its progress bar still fills once pieces are owned. The level-up button then lets the item go past level 5. A maxed item should show an empty bar and not level further.

`RefeshPiece` sets `m_SldExp.value` to `ownPiece` divided by `GetNeedPieceByLevel(info.level)`. The level-up button treats a value of 1 or more as ready. From level 5 on, the needed count is zero, so the division is by zero. With 3 pieces owned that is positive infinity, which the slider probably clamps to full. That makes the button act as if the item can level up, even though nothing is needed and the item should stop. With 0 pieces owned it is NaN, which is undefined as a fill.

I fetch the needed count once and treat zero as a special case that gives a bar value of 0. Otherwise I keep the plain ratio. Guarding the ratio where it is computed fixes every reader of the slider at once, without touching the button logic. The `m_TxtExp` label is left as it is; it still calls `GetNeedPieceByLevel` itself.

A test should load a save with the first item at level 5 holding 3 pieces, and open the equip panel. It should then press `BtnLvlUp` and check that both the displayed level and the saved level stay 5.